The offline-time helpers carry redundant temporaries. GetOfflineSecondsInInt stages its result in a local before returning it, and GetLastPlayDate copies its parameter into another local. This adds noise to code that others read often. The helpers should be simplified while returning exactly what they return today, including the clamping and the "0" handling.

GetOfflineSecondsInInt reads the offline seconds as a double from lastPlayTime. It stores either Int32.MaxValue (when the value exceeds it) or the cast value in `temp`, and then returns `temp`. Returning straight from each branch gives the same result, so the local goes away. The edge cases stay as they are: values above Int32.MaxValue clamp, and negative differences still pass through the cast as negative ints. I am not adding a lower clamp, because this is a readability cleanup. GetLastPlayDate copies lastPlayTime into `value` for no reason, so I use the parameter directly. The "0" check, the TryParse fallback to 0 that yields 1970, and the else branch all keep their behaviour.

I am not going further, for example by rewriting the clamp as a ternary or Math.Min. Plain early returns keep the existing comments accurate and keep the change easy to review. Tests should pin down the clamp at values above Int32.MaxValue, a negative offline difference, the "0" input, and an unparsable string mapping to the 1970 epoch.